Creating a product structure tree ignores the product ID given in the create input, so the new tree is not tied to its product. Dropping a node before or after a sibling can also land it on the wrong side of the target. Both should behave as requested.

In MapToEntity, the base mapping builds the tree and only FromTemplateId is copied across explicitly through SetFromTemplateId. ProductId in the input is probably not mapped because the entity exposes it through a setter. I will handle it the same way: when createInput.ProductId is non-null, call SetProductId with its value. A null ProductId still leaves the tree unlinked, as it is now.

In the reorder logic, the insert offset is chosen by testing position > 0. The code comment treats Inside as 0, but the sign of the value says nothing reliable about Before versus After unless the DropPosition values happen to line up that way. I will compare against DropPosition.After explicitly, so After inserts one past the target and every other non-Inside value inserts at the target's index. ProductTemplateTreeAppService has the same `position > 0` test, and it needs the same fix. Tests should check that the new tree stores ProductId, and that Before and After drops put the source on the correct side of the target with correct renumbering.